Each deploy preview keeps its own copies of the placeability flag, the last snapped position and rotation, and the deploy check. Weapon code that places objects therefore has to know which preview type it holds. The object preview and the building-part preview should be handled the same way through one shared interface, so that placing works the same for both.

Today DeployableObject_Object is a plain MonoBehaviour. It declares isPlacable, lastSnappedPosition and lastSnappedRotation itself, plus a TryDeploy that returns false when isPlacable is false and true otherwise. Deployable_BuildingComponent declares the same three fields, so code that reads a preview probably has to branch on the concrete type. I am moving the fields and TryDeploy into a shared base, DeployableObjectController, which also gets getters for the snapped position and rotation. Both previews then inherit from it. A base class suits this better than an interface, because the state is plain public fields that the previews write every frame. Keeping the same field names means the Update code in each preview compiles unchanged.

Callers such as WeaponController still need a look, so they can fetch the base component instead of a concrete type. A test should check that TryDeploy follows isPlacable for both previews and that the getters return what the preview last snapped to.